When every bend step is marked as skipped in auto mode, looking up the next or previous step probably never finishes, so the application can hang. The lookup should stop after one full cycle through the steps and still return a step.

The forward search calls GetBendStep with start % Count and returns the step only when IsSkippedInAuto is false or Count is 1. The backward search does the same with mSteps[idx], picking the last bump when cc.IsBump. As far as I can tell, neither has a way out when every step is skipped. The forward index keeps wrapping through the modulo, and the backward index probably wraps the same way. With at least two steps and all of them skipped, nothing is ever returned. Count == 1 already escapes, so the multi-step case is the one left open.

I want to keep the loops and add a cycle bound to each return condition: start >= bendNo + Count going forward and i <= bendNo - Count going back. Once a whole lap has been checked, the search returns the step it is on. That is probably the current bend again, which is a sensible fallback. I could return null instead, but callers probably expect a step, so I still need to check them. A test should cover several steps that are all skipped and confirm that both directions return without hanging. Mixed cases should still return the first step that is not skipped.